The arcball (planar) navigator and the orbit (globe) navigator each carry their own copy of the same mouse handling: mode tracking and cursors, hooking and unhooking the view's mouse events, telling a click from a drag, wheel zoom, and the zoom-center and pan click behaviour. Any fix has to be made twice, and the two copies can drift apart. I want that common behaviour to live in one place, with each navigator describing only what is its own. Users should see no change: the same buttons, modifiers, cursors, mode events and camera movement as today.

ArcballNavigator is a Component implementing IMouseTool. It keeps its own control and target, a private NavigatorMode enum (None, ZoomCenter, Pan, PanDrag, ZoomDrag), the previous mode, mouse-down and dragging flags, and the last mouse location. SetTarget hooks Disposed, MouseDown, MouseUp, MouseMove and MouseWheel on the control and sets the target's Action to itself. A mouse-up without movement goes to HandleClick. A move while the button is down starts a drag, chooses the mode in BeginDrag, and then either pans the camera by the delta scaled by Zoom or calls ZoomInputHandler.HandleDragZoom. SetMode raises MouseModeChanged and picks a cursor. OrbitNavigator has nearly the same code, plus a RotateDrag mode and a cancelable event before a middle click.

The duplication is the whole problem. The parts that differ are small: which drag a button starts, how a drag step moves the camera, how a click recentres the view, and for the orbit tool the middle-click hook. Everything else can move into an abstract NavigatorTool base class that both derive from. It owns the control and target, the mode and previous mode, the click-versus-drag tracking, the MouseMode mapping, CancelAction, ZoomCenter, Pan and ZoomWindow, cursors, the wheel zoom and the zoom-center and pan clicks. Each subclass supplies ViewCamera, DragModeFor, Drag and CenterOnPoint. A virtual OnMiddleClick whose default centres and redraws lets the orbit tool add its cancel event without copying the click logic. I prefer this to a shared helper object that each navigator calls into, because the event hooks, the modes and the IMouseTool members are all the same and would still be wired twice.

For ArcballNavigator, DragModeFor keeps the current rule: left, middle or right gives ZoomDrag when Shift is down and PanDrag otherwise, and any other button gives None. Today BeginDrag records the previous mode and then returns without changing the mode for other buttons. The base class therefore has to treat None from DragModeFor as "leave the mode as it is", not as a switch to None, and I need to confirm that in its drag start. Drag only handles PanDrag, moving the camera by -dx·Zoom and dy·Zoom, and returns false for every other mode. The zoom drag goes to the shared code. It is the same call in both tools, but I need to check that ZoomInputHandler accepts the camera through ICamera. CenterOnPoint becomes a protected override with its body unchanged.

The null-camera guards now read ViewCamera, which for the arcball tool is its ZoomCamera field. The Canvas and p_ properties read and write the protected Target instead of the private field. The enum has to move out of the class so the subclasses can see it, and it gains RotateDrag. MouseMode maps RotateDrag to Rotate, but the arcball tool never enters that mode, so what it reports stays as before.

Edge cases to keep: a drag ends by cancelling, restoring the previous mode and redrawing only if the mode is PanDrag or ZoomDrag. A right click leaves only ZoomCenter or Pan. A disposed control clears the target and cancels. Changing the target unhooks the old control and clears its Action only if that Action is this tool. OrbitNavigator changes at the same time to the same base. Designer-generated code that sets p_ or o should keep working because those properties stay public.

A test should pin down, for the arcball tool, that a plain drag pans by the scaled delta in the right directions and a Shift drag zooms. It should check that after either drag the prior mode such as Pan comes back, and that a left click in ZoomCenter centres and zooms. A right click in Pan should return to None, and a middle click should centre. MouseModeChanged should fire once per real mode change. Swapping the target should leave no handlers on the old control.